Writing a configuration whose pulse value is larger than the biggest 32-bit signed integer fails. For example, 1 m³ per pulse at 0.4 l/s gives 2 500 000 000. The pulse value must still reach the device as its correct lower and upper 16-bit words in records 43 and 44.

When records 43 and 44 are built, the low word comes from Convert.ToInt32(Pulswertigkeit), masked and divided by 256. For a value like 2 500 000 000 (0x9502F900), Convert.ToInt32 overflows, so large but valid pulse values cannot be sent at all. Converting with Convert.ToInt64 covers the full unsigned 32-bit range the two records can hold. The masking and /256 arithmetic keep working unchanged. I prefer this to an unchecked cast, which would quietly wrap, or to uint, which needs more care with the mixed arithmetic.

The upper-word code for record 44 still needs a look. Its comment says it takes the value's upper 16 bits, but the value divided by 65536 is 0x9502.F9, which must truncate to 0x9502 and not round up. The existing test uses 100 000, which is too small to catch either problem. It should instead select comboBox17 index 0 (probably the m³ unit), index 2 in comboBox2, and enter 0.4. It should check that label35 still reads "O.k." and assert 0xF900 and 0x9502.